The main-thread result wrappers, including the beam result wrapper, name several types only by their short names: Convergence, Comment, Figure, CoordinateSystem and DataModelObject. Other types with the same short names are now reachable from these namespaces, so the compiler can no longer tell which type is meant and the wrappers stop building. The wrappers should compile no matter which other namespaces are in scope. They should still override the base members with exactly the same signatures, and every call should still be marshalled to the interface thread as it is now.

Each member of this beam result wrapper follows one pattern. It declares a local, calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a delegate that assigns the base member's result to that local, and returns the local. AddConvergence, AddComment and AddFigure work this way, and so do the getters for CoordinateSystem, Children, Comments, Figures and Parent. In each of them, the return type and the local's type are written as short names, sometimes inside a generic such as IList<DataModelObject> or IEnumerable<Comment>. That works only while each short name resolves to a single type.

The problem is name lookup. The wrapper sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.BeamResults. C# searches the enclosing namespaces and the using directives in effect for each short name. Once another Comment, Figure, Convergence, CoordinateSystem or DataModelObject becomes visible along that path, the reference either becomes ambiguous or binds to the wrong type. A wrong binding is just as bad here: the member stops matching the base signature and the override fails. The related wrappers show the same pressure. The energy result wrapper also needs Common.Interop qualified as Melmedex.Common.Interop, which suggests a namespace or type named Common somewhere closer is now getting in the way.

My fix is to write the full names in the member signatures and locals: Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.ACT.Automation.Mechanical.Comment, Figure, CoordinateSystem and DataModelObject. I considered other routes. A using alias at the top of the file would be shorter, but aliases are per file, and the same fix is needed across many sibling wrappers, so the written-out names are easier to check by eye and stay the same from file to file. Removing the using that causes the clash might work for one file. The deformation wrapper does drop its using for the Units namespace. But that depends on what each file imports, and it does nothing if the conflicting type sits in an enclosing namespace. The global:: prefix would guard against a nested namespace that is itself called Melmedex. Nothing suggests such a namespace exists, and the sibling files use the plain full name, so I match them.

Some things need care. Every override must match the base declaration exactly, generic arguments included, so Children has to stay IList of the Mechanical DataModelObject, and Comments and Figures have to stay IEnumerable of Comment and Figure. The local variable in each member must use the same qualified type. Otherwise the short name could bind to something else and the assignment from base would not compile. Convergence lives in the Results sub-namespace, not directly in Mechanical, so its qualification differs from the others. The delegate bodies, the UICallDelegate calls and the return statements do not change, so threading behaviour stays as it is.

Beyond this file, the other main-thread result wrappers need the same treatment, and some are being updated alongside it. Any member I am not touching here still uses short names. I still need to check whether it refers to a type that now clashes. In the fracture tool wrapper, for example, some default(...) expressions keep short names, and those need a look to make sure they still bind to the intended types.

For tests, the main check is that the project builds. Beyond that, a reflection test should assert that each overridden member's return type in the beam wrapper equals the type the base class declares. That catches a silent rebinding to a look-alike type. A behaviour test could call AddComment, AddFigure and AddConvergence and read Children, Comments and Parent. It should confirm that the results come back through the interface-thread call and are not null.